Several places in the core services use the vague name `obj` for a local or a parameter. Examples are the navigation parameter matching, the autocomplete item loop and the lifecycle trigger handlers. Readers have to work out what each one holds. Each should get a name that says what it is, with no change in behaviour.

In the navigation service's parameter matching, the loop takes the first entry of `convertedParameters` into `obj`. If that value is null, or the declared type of `methodParameters[i]` is assignable from its type, the code sets `loop` and stores it in `paramList[i]`. The comment just after this block talks about a "null argument that was matched", so `argument` is the natural name and fits the wording already there. A longer name such as "candidate" would not match that comment as well.

This is a pure rename, and every use of the variable sits inside the same small block: the declaration, the null and type check, and the assignment. So it stays local, and the null case and the assignability check behave exactly as before. The same sweep covers the autocomplete loop, where `item` replaces `obj`, and the lifecycle handlers, where the parameter becomes `args`. The existing navigation tests should still pass unchanged. None needs to be added, but it is worth confirming that a null argument still binds to a parameter.